Hotel details built from the local mapping data show the wrong times. The checkout time from the database overwrites the check-in time. The checkout field stays empty. Guests and agents then see a wrong check-in time and no checkout time. Both values should show correctly.

The code that fills hotelInfo from the DataRow guards each column against DBNull and copies it across. The CheckOutTime line reads dr["CheckOutTime"] but assigns it to hotelInfo.CheckInTime. So whenever a checkout time exists, it replaces the check-in value that the line before just set, and hotelInfo.CheckOutTime is never written. This is a copy-paste slip, so the fix is to point that assignment at CheckOutTime. Nothing about the guard or the conversion needs to change.

I should check whether other sources or helpers that build hotel info from the same columns have the same mix-up. The shared GetHotelData helper maps CheckInTime and CheckOutTime separately, so it does not. A test should build a row with distinct CheckInTime and CheckOutTime values and assert that each lands in its own property. A second case should use a null CheckOutTime and assert that CheckInTime is left intact.